In the web client, DoNmiDetail and DoNmiDiscovery open the input data file into a stream named outputFileStream. That name suggests the stream is written to, when in fact it is read and posted as the request body. The name should match what the stream is, so readers aren't misled.

Both DoNmiDetail and DoNmiDiscovery check that dataFileName is not null or empty. Each then opens the file with File.OpenRead inside a using block and passes the stream to DoPost along with requestContentType. The local variable is called outputFileStream, but it is a read-only stream over the request data, not a file being written. That is confusing in a client that elsewhere writes reply files. The callers in the posting service have the same sort of naming drift, such as zipFile holding a path that can end in .xml, so I am tidying names in several places at once.

The fix is a pure local rename to dataFileStream, which matches the dataFileName parameter. Nothing else needs touching: the using scope, the DoPost call and the return of responseStream stay the same. No behaviour changes, so existing tests for these methods should pass as they are. Compiling the project is enough to confirm nothing else referred to the old name.